The tray menu has two startup entries: a toggle that shows whether the app launches at sign-in, and a separate plain item that runs the startup command. That is redundant and confusing. A single toggle should both show the state and change it.

This looks like the XAML-generated partial for MainWindow. It declares both StartupToggle, a ToggleMenuFlyoutItem, and TrayStartupItem, a plain MenuFlyoutItem. In the window constructor, StartupCommand is bound only to TrayStartupItem. So the toggle shows a check state but has no command, while the plain item does the work. I am folding these into one entry. The toggle is the better one to keep because it already conveys on/off. I also considered keeping the plain item and changing its text, but that would lose the visible state.

The generated field goes away once the markup element is removed. The constructor binding moves to StartupToggle.Command. I still need to check the XAML and anything else that refers to TrayStartupItem. It is worth confirming that StartupCommand refreshes the toggle's IsChecked after it runs, so the check mark doesn't drift from the real setting. A test should verify that clicking the toggle flips the startup registration and that the check state matches it.